Fetching the platform user info after login does not always reach the right endpoint. The national-platform branch passes a platform code where the login address belongs, and neither branch passes the user's configured platform URL. Both login paths should query with the correct addresses.

Right now the method picks one of two ways to build the user info request. When IsCountryPlantLogin is true, it calls GetPlatFormUserInfo with the user name, the RC4C password, Nation_LoginPlatformCode and Nation_PlatformCode. The other branch passes the user name, the password encoded by secret type, LoginPlantFormCode and UserManager.Instance.CurrentLoginUrl. So the two calls disagree on what the fourth argument is: a code in one, a URL in the other. Neither one passes user.PlatformData.PlantFormUrl, which the lookup probably needs to reach the platform's own service.

I'll give both calls the same trailing arguments: CurrentLoginUrl and then user.PlatformData.PlantFormUrl. I'm keeping the branch split and the password handling as they are. This depends on GetPlatFormUserInfo accepting that five-argument form, so I need to check its signature and its other callers. user.PlatformData could be null or have an empty PlantFormUrl. A test should assert that both branches pass the login URL and the platform URL.